The lobby the test scenes build never shows its queued pop-ups or the dynamic tutorial. After a player finishes the tutorial's parts, opening the match panel should bring up the change-name prompt once. Once that prompt is closed, the teacher should appear with the mode-change hint. Today neither happens, because the window manager has nothing to queue and the tutorial controller has no teacher or tutorial. We need this lobby to behave like the game: pop-ups wait while a tutorial part is left, and a finished tutorial is not raised again. Without that, none of the notification flow can be tested.

The lobby builder creates every panel under the canvas and hands the window manager its managed panels, other panels and event system. ChangeNameWindow and StartWaterDefenceTutorialWindow do exist among the other panels. But their manageable-window fields are never set: no window id, show moment, priority or stack limit. The manager's managedWindows list is also never filled. So the manager has nothing to queue at login or at the match panel. The DynamicTutorialsController sits on the tutorials object with empty teachers and tutorials, so nothing can ever raise a step.

I'd rather configure the panels that already exist than build separate pop-up objects. I find them in the others list by nameof their types. Both windows implement IManageableWindow, so I fetch that interface, cast it to Component, and set the shared fields in one loop. The values are: id "ChangeNameWindow" with ShowAtLogin and priority 1, and id "StartWaterDefenceTutorialWindow" with ShowAtEnterMatchPanel and priority 2. Both get maxWindowsStackSizeToShow of 1. ChangeNameWindow also needs its levelToCheck, which I set to 1. The same two GameObjects then go into the window manager's managedWindows list, so that list and the configured panels can't drift apart.

For the tutorials I add a small helper. It puts a "Teacher" object on the canvas with a "cloudText" label and registers it as the SelectHeroTeacher. It then builds one ModeChange tutorial under the controller. That tutorial has a DynamicTutorial and a single ShowTeacherWithTextDynamicTutorialStep, with stepId ModeChange_01 and localization "tutorial_mode_change". The tutorial's type is ModeChange_01, and it becomes the controller's only tutorial. The teacher lives on the canvas so a test can find it by path and check that it goes away once the tutorial finishes. I call the helper before the window manager is wired. All of this happens before the root is activated, so the components see complete data when they wake up.

There is one edge case in the lookups. If a window's name ever stops matching its type, Find returns a default entry and the next line throws. I'm fine with that loud failure at build time. The gating on unfinished tutorial parts and the back-end bookkeeping are probably handled elsewhere. I still need to check that the back end records changeNameViewed and that popup counts are read from the title data.

Tests should pin down the following. After all tutorial parts are finished, the match panel shows the change-name window and PopupWindowsInProcessing is true. Closing the window clears that flag, and a second visit shows no window. If a part is left, neither the window nor the teacher appears. The teacher's cloud text reads "tutorial_mode_change" while the current step is ModeChange_01. After FinishTutorial the tutorial is completed, the teacher is gone, and it stays gone on the next visit.